The connection-info classes and their helper have been renamed from the old "ioso" prefix to the "lornetro" prefix. This covers the TCP, SSH-command and network connection types and the connection helper. The new-connection dialog in nmProjSettings still refers to the old names, so it no longer builds against the renamed types. Please bring the dialog in line with the new names. Adding, editing and listing connections must behave exactly as before: the same TCP/SSH switching, the same local-connection colouring and the same saved data. This is a naming update only.

The dialog keeps two mode-specific objects, _tcpConnectionCurrent and _SSHConnectionCurrent. It builds them in the constructor with the static factories CreateEmpty and CreateDefault. When the radio buttons change, it swaps ConnectionInfo between them. Everywhere else it works through IConnectionInfo and then hard-casts to the concrete TCP or SSH class after checking ConnectionMode. That happens when filling the UI, building the list-view subitem that shows IP and SshPort, saving name, host and credentials back, checking for duplicate SSH names, and in the manual IP/host menu. It also asks the static helper whether a TCP entry is local so it can colour it with clrLocal. Every one of these spots names an "ioso"-prefixed type, and all of those types now carry the "lornetro" prefix.

The cause is a rename in the shared connection layer. Sibling code in nmProjInfo and the other nmProjSettings dialogs is moving to lornetroTCPConnectionInfo, lornetroSSHCommandConnectionInfo, lornetroNetworkConnectionInfo and lornetroConnectionInfoHelper, and one of them also moves to lornetroSettings. This file has to follow or it will not compile.

I could add type aliases or keep thin wrapper classes under the old names, so this dialog stays untouched. I'd rather not. That would leave two names for one type across the codebase, and the other files are already being switched outright. A plain textual substitution of the type names keeps every cast, factory call and helper call pointing at the same members: Name, DefaultName, IP, Port, SshPort, UserName, UserPassword, CreateEmpty, CreateDefault and IsLocalConnection. So behaviour should not move at all. I am deliberately leaving IosoConnectionModes alone; the sibling files keep it as well, so the enum is probably not part of this rename. The same goes for non-type identifiers like the namespace nmProjSettings.

The edge cases are the casts. They rely on a mode being assumed just before them. In the radio-button handler, a mode other than TcpRaw is assumed to be SshTunnel. In the manual IP menu, TCP mode is assumed because the menu hangs off the TCP-only button. The rename does not change these assumptions, and I won't touch them. A cast to the renamed class fails in exactly the cases where the old one did. The cast to lornetroNetworkConnectionInfo, used to set Name, still assumes both concrete types derive from the network base class. That is probably still true after the rename, but the class hierarchy deserves a quick look. I also need to catch every occurrence, including the two-line IP:SshPort expression and the duplicate-check pair csi/csiToAdd, so no stray old name remains.

Beyond this dialog, the remaining "ioso"-prefixed connection references elsewhere in the project need the same treatment. The type definitions themselves also need checking, since more files are being changed than the ones I'm editing. Any serialized data that stores type names, such as the list written by SaveList, deserves a look. If persistence records class names rather than values, existing saved connections might not load. That is outside this file, but it matters for "same saved data".

For testing, the main check is that the solution builds with no references to the old class names. After that, the dialog should do what it did before. A fresh dialog starts in TCP mode with an empty TCP object. Toggling to SSH and back keeps each mode's edits. An existing SSH entry shows IP:SshPort in the list, while TCP entries show their unique ID. A local TCP entry is coloured clrLocal. Saving an SSH entry with a duplicate name is still caught. The manual IP/host menu still edits the current TCP object's IP and port in place.